When this controller loses its link and runs its reconnect loops, every attempt re-initialises the network in binary command mode. Devices that do not take binary on reconnect never come back: each attempt fails, and the retry budget runs out. The reconnect paths should instead bring the link up in the command mode that the other controllers are also moving to for reconnects, so that recovery works the same way whichever device is attached. The retry count, the waits and the success check should stay exactly as they are today.

In this file, every recovery path follows the same pattern. A for loop runs up to CONNECT_TRIALNUM times. Each pass calls initNetwork with Network_Library.CmdProc.CommandMode.binary, sleeps for WAIT_TIME, and then checks okNetWork. Several sites have two of these loops back to back. In the later sections, the second loop comes after an extra Sleep(WAIT_TIME). The counter is sometimes j and sometimes k, but the body is identical. The only thing these sites hard-code about the protocol is the binary mode argument, and that is the source of the problem: a reconnect always tries to re-establish the link in binary.

The sibling controllers are being changed in the same direction. Their reconnect loops move from CEDIA, ASCII or Bien to CommandMode.Compatible. The exception is most of the Bien sites, which move to Cedia instead. So the intent is not "replace X with Y everywhere". Each controller chooses the mode that suits its reconnect path. For this file, every reconnect call should use Compatible. Each initNetwork call at these sites sits inside one of these retry loops, so each one changes.

The code suggests two other designs. One is to store the chosen mode in a field, or to pull the whole retry loop into a helper that takes the mode as a parameter. That would reduce the many copies, but it would reshape control flow that differs slightly between sites: sometimes there is an extra sleep before the second loop, and the counter is declared outside some loops and inside others. The other is to change the meaning of binary inside Network_Library, but that would also affect any caller that really needs binary. Replacing the enum value at each call site keeps the change small and reviewable, and it matches how the other controllers are being handled.

For edge cases, CONNECT_TRIALNUM, WAIT_TIME and the okNetWork check stay the same, so the number of attempts and the timing are unchanged. Only the mode passed in differs. Code that reads j or k after a loop to decide whether all attempts failed keeps its current meaning, because the loop bounds are untouched. I still need to check how initNetwork uses its mode argument. If it switches on the mode to choose an initial handshake, Compatible must have a branch there. Otherwise the call could silently do nothing, leave okNetWork false, and use up every trial.

Outside this file, CmdProc.CommandMode has to provide Compatible, and the command processor has to accept it in every place it inspects the mode. The sibling controllers are changing in step. I also need to check for any remaining initNetwork call in this file that still passes binary on a path that is not a reconnect, so that the file is consistent.

A test should drive the reconnect path, for example by forcing okNetWork to stay false for a set number of attempts. It should confirm that every initNetwork call during recovery uses Compatible. It should also confirm that the number of attempts is still bounded by CONNECT_TRIALNUM, with WAIT_TIME between attempts, and that recovery still succeeds on the first pass where okNetWork becomes true. A second case should exhaust the trials and check that the existing failure handling after the loop still runs.